The phone-interface report queries get their database helper and their bill-type user filter through small indirection helpers with unclear names (InstanceHolder1363.GetDbHelper, and the Token146 GetFilter, GetFilterValue and Invoke calls). Each report class routes through these instead of the shared database manager and the report's own bill-type filter. This makes it hard to see which connection a query runs against and where its filter comes from. Every phone-interface report should reach both directly, in one consistent way, and return the same results it does today.

In this report class, both query methods end the same way. They look up a helper with InstanceHolder1363.GetDbHelper, passing the database name from SingletonHolder1074.GetValue(back), and run the built SQL through SingletonHolder022.ExecuteDataSet. The sales-list method also gets its user restriction from Token146.GetFilter(this, dbName). When that string is not empty, it appends it to whereStr with SingletonHolder28.AppendCondition. The sibling report classes do the same, reaching the filter through Token146.GetFilter, Token146.GetFilterValue or Token146.Invoke. Three names for one job suggests these are thin forwarders, probably to DBUtility.DBManager.SQLDBManger.getDbHelper and to this.GetBusinessReportByBillTypes. I still need to confirm that each one really forwards with the same argument and no extra logic.

I'll call SQLDBManger.getDbHelper and this.GetBusinessReportByBillTypes directly at every call site. The other option is to keep the forwarders and rename them. That still leaves a hop between the report and the code that decides its connection and its filter, and it still allows three spellings of one call. The argument passed in does not change: SingletonHolder1074.GetValue(back) or GetValue(model), or GetDatabaseId(back) in one class. The empty-filter check does not change either, so a report with no bill-type restriction still builds the same WHERE clause. The same swap has to happen in every phone-interface report, including GetBTypeARAPTotalBalance, which passes dbName straight in. After that I'll search for any remaining callers of InstanceHolder1363 and Token146 before deciding whether they can go.

A test should run each touched report for one database name and check three things. The SQL text must be identical before and after. It must run against the same connection. A login whose bill-type filter is empty must produce a query with no added condition.